On Mono, right-clicking a rich text box when nothing has ever been copied shows no context menu. The code that decides whether Paste is available fails because the clipboard has no data object. The menu should still open in that case, with Paste disabled and the other commands working. It also needs a regression test.

The code that decides whether Paste is enabled calls Clipboard.GetDataObject().GetFormats() and loops over the formats to see if the control can paste any of them. On Mono, GetDataObject returns null while the clipboard is empty, so the call throws before the context menu ever appears. The fix is to store the data object and use an empty format array when it is null. The loop then runs zero times and Paste simply stays disabled. I prefer this to a broad try/catch around the menu setup because it targets the one known null and leaves real errors visible. The loop itself can stay as it is.

The test adds a text-filled NRichTextBox to the form and left-clicks it. It then right-clicks through FormTests.Mouse, and a Timer polls isShowingContextMenu. When the menu is up, the timer records the enabled command texts and calls ExitLoop so the test does not hang. The test asserts that the menu appeared at all (shown is not null) and that "&Paste" is not among the enabled commands. That assertion probably depends on nothing having been copied earlier in the test run, which is worth checking.